In the FlightReport row-building code, the local variable that holds the warning cell's text is named runProperties. That name suggests it holds formatting properties, but it holds the content run. This confuses readers next to the real paragraphProperties and cellProperties, so it should get a name that says what it holds. Behaviour must stay exactly the same.

In this branch I pick paragraphProperties as PPl or PP. Then a Run is built: it holds _Warning when cat is not 1, and Resources.Missing when cat is 1. That Run goes into a Paragraph inside a TableCell that is appended to row. The variable is named runProperties, but it is a whole Run with Text, not a RunProperties element. With cellProperties and paragraphProperties right beside it, the name reads like formatting and could lead someone to attach styling in the wrong place.

I'm renaming it to warningRun, since it carries the warning (or missing-data) text. I'm not restructuring the if/else into a single expression, because this is only a naming cleanup. The variable is local to this block, so nothing else needs to change. Output is unchanged: a test that builds rows for cat 1 and for any other cat should still show Resources.Missing and _Warning in the last cell.